The test ResizedImagesUploadServesPostedImage builds the 400x300 test image twice, once to post it and once to compare against what the site serves. The expectation should be tied to the exact bytes that were uploaded, so that a mismatch means the served file really differs from the upload.

At present the test calls Image("400x300") once for the payload it hands to site.Post and again inside the Assert.Equal that compares against the bytes fetched from the returned thumbUrl. That relies on Image producing byte-identical output on every call. I'd have to check how Image is written, but if it encodes a freshly generated bitmap, things like encoder metadata or timestamps could make two calls differ. The test would then fail even though the server returns exactly what it received, and the intent "served bytes equal posted bytes" would not be what is being checked.

The simplest fix is to build the image once into a local byte array, post that array, and assert the downloaded bytes equal it. I'm not changing Image itself, since other tests may rely on its current behaviour. The assertion on the thumbUrl answer text stays the same. After the change, the test checks a round trip of identical content regardless of how Image behaves.